Five grid-extending routines (fios, logos, rostos, acessorios and soltas) each carry their own copy of the same column check. That check sorts a grid's columns into int, string and bool lists and makes sure every column has the same row count before anything is modified. The copies have drifted apart: their warning texts differ, their empty-grid handling differs, and soltas uses its own per-column length rules. I want a single shared check with consistent warnings, tagged by the calling routine, so a fix to the validation only needs to be made once.

At the moment the fios grid routine begins with a loop over `dc.ColumnData`. It skips null entries and tries `TryCast` to `IntDataSet`, then `StringDataSet`, then `BoolDataSet`, reading `m_rows.Count` from whichever cast succeeds. If a column is of an unknown type, or its length differs from the previous column's, it logs a warning and returns true, which means the grid is left unchanged for good rather than retried. Logos, rostos, acessorios and soltas have near-identical loops that differ only in variable names, message wording and small extra conditions. Logos merges both failures into one "estranha" message. Rostos also rejects a zero-length column inside the loop. Soltas compares each column against `t.Base` and `t.Base + t.Chaves.Count` and counts the already-extended columns separately.

I'll move the loop into an internal static method on `Fios`. It takes the `DataCollection`, a caller tag used as the log prefix, and the three lists to fill. It returns the common row count, or -1 after logging under that tag. I'm returning a sentinel rather than a bool because each caller maps failure onto its own convention: fios, logos, rostos and soltas return true, while acessorios returns -1. Each caller keeps its follow-up checks. Fios still requires `n >= pos`. Logos still rejects `n < 1`. Rostos and acessorios log their own empty-grid warning when `n == 0`. I considered folding the empty check into the helper, but fios and logos have different lower bounds, so it stays with the callers.

Soltas needs the most thought. With the shared helper it first establishes that all columns agree, and then compares that single count. If it equals `t.Base + t.Chaves.Count`, the rows are already there and it returns true quietly, as the old all-extended case did. If it differs from `t.Base`, it warns with the count and the registry base. A grid where some columns are extended and others are not now hits the helper's "colunas com tamanhos diferentes" warning, the same text soltas used before. The per-column name in the base-mismatch message is lost, which I can accept.

There is one edge to watch. When every entry in `ColumnData` is null, or there are no columns at all, the helper returns -1 without logging anything. Callers treat that as a failure and leave the grid alone, so those empty-grid cases no longer produce a log line from the callers' own checks. This is probably worth a follow-up look. Rostos' wording for size mismatches also changes to the shared text.

Tests should cover the following. A grid with int, string and bool columns of equal length returns that length, and each list holds its columns in their original order. Null columns are skipped. A column of another type, or a length mismatch, returns -1 and logs with the caller's prefix. For soltas, both the already-extended count and a count different from `t.Base` must leave the grid untouched.